The example's text-driven player loop can tap, double-tap, drag, wait and quit, but it cannot send the app to the background and bring it back. Scripts and tests need this to exercise behaviour that runs on pause, such as push reminders being scheduled.

Program reads one command per line and passes each one to PlayerLoop through a switch on the first word. Today that covers show, tap, double, drag, wait and quit. There is no word for the application losing or regaining focus. The new quest and notification tests include push reminders sent on pause, so a script has to be able to trigger that state. I'll add "pause" and "resume" cases that call PlayerLoop.Pause with true and false. One parameterised call keeps the switch small and mirrors how engines report pause state. PlayerLoop.Pause probably needs to be added or checked so that it reaches the pause handlers. Neither command takes arguments, and neither calls Pace, because there is no pointer movement to space out.

The class summary lists the commands, so it needs pause and resume too. A test should pause the running game and then check that the expected reminders are queued. It should also resume, run further frames, and confirm the game carries on normally.